In DlgLottery, the split of the comma-separated "param" value is held in a variable called `pss`, which tells a reader nothing. It should get a name that says it holds the param's fields, so the parsing of maxNum, selCnt and lotteryType reads clearly. The behaviour must not change.

Today the code checks that the json has a "param" key. It splits that string on commas, dropping empty entries. Each index it reads is guarded by a length check: index 0 goes to maxNum, 1 to selCnt, 2 to lotteryType, each through Convert.ToInt32. The array's name, `pss`, is unclear. I'm renaming it to `fields` so the three guarded reads show plainly what they index into. The same kind of cleanup is happening in other dialogs, with renames like `pbb` to `petBtn` and `tmp` to `row`.

This is a pure rename inside one method, so nothing outside it needs to change. The split options, the `> 0`, `> 1` and `> 2` bounds, and the conversions stay as they are. A missing or shorter param still leaves the later values untouched. Malformed numbers still throw from Convert.ToInt32. A test would pin that parsing "1,2,3" still fills all three values and that a one-field param sets only maxNum.